The IP address class in the Zalmevo.Percorsi namespace has accumulated small bits of clutter. It imports System.Windows.Forms even though it appears to use nothing from it, which ties a plain address type to a desktop UI library. It builds "localhost" by lower-casing a literal at runtime. It declares an out variable it never reads, uses a cryptic loop variable name, and casts in Equals after a type test. The aim is a tidier class that behaves exactly as it does today and carries no needless UI dependency.

The IP class currently imports System.Windows.Forms. As far as I can tell from the members I'm touching, nothing in the class needs it. The one-argument IsIP forwards to the overload with an out parameter called Tmp and then ignores it. The localhost check splits the string on cPunti[1], lower-cases the first piece, and compares it against "Localhost".ToLower(). That only works out to the constant "localhost", so I'll compare against that lowercase literal directly. The IPv6 branch loops over the entries with a variable named Indirizz, which is one letter short of the array name Indirizzo and easy to misread. I'll rename it Segmento. Equals checks indirizzo is IP and then casts to IP again. A pattern variable, altro, covers both steps.

All of this is cleanup, and the results must not change. The discard out _ selects the same overload. The literal compares equal to what the old ToLower call produced. The rename touches only the name: the length-under-four check and the Uri.IsHexDigit test stay as they are. The pattern match accepts exactly the same inputs as the old is-test.

Before I drop the using, I still need to check the whole file for anything that resolves through System.Windows.Forms, so that removing it doesn't break the build. The Url class is getting the same tidying: the "localhost" literal, out _, and clearer local names. I'll keep the two classes consistent. Tests should confirm that IsIP still accepts "localhost" and "Localhost" and maps both to LocalHost. It should still reject an IPv6 form with a segment shorter than four characters or with non-hex characters. Equals should still give the same answers for equal addresses, unequal addresses, and non-IP objects.